This test class keeps its own private helper for closing the message boxes the program raises and collecting their text. The project already has a shared helper that does the same thing, and the two have drifted apart. The private copy exists only because it can also pass any other modal dialog, such as a parameter dialog or a file-save dialog, to a callback. I want one helper that does both jobs and is used by every test, so that a later fix to dialog handling is made once. All current assertions on the collected texts must still pass.

Today the test class has a private `dialogs(act, onForm)` function. It starts a 100 ms timer and runs the action. On each tick it walks `Application.OpenForms`. A form whose type name is "MessageBoxForm" has its `msgbox_text` field read through reflection, the text is appended to the result, and the form is closed. Any other form that is `Modal` goes to `onForm`, if one is given. The shared `msgs(act, sep)` in the `MsgBoxes` module does the first half in the same way and also appends `sep` after each text. It never looks at other forms, and that gap is the only reason the private copy is still here.

The fix is to give `msgs` an optional `onForm As Action(Of Form)` and make its tick handler loop over every open form with the same two branches: message boxes are read and closed, and any other modal form goes to `onForm` when it is set. After that the private `dialogs` can be deleted. The other choice is to keep `dialogs` and have it call into the module, but that still leaves two names for one behaviour, and other test classes could not drive a modal dialog without writing their own copy. Extending the shared helper is the smaller and cleaner change.

The argument order matters. `sep` is already the second parameter of `msgs`, so old positional calls like `dialogs(act, handler)` cannot simply become `msgs(act, handler)`, because the handler would land in `sep`. Every call that passes a handler has to name it with `onForm:=`. That covers the KDJ add in the 自訂版面 dialog (pressing ButtonOK), the two `pressOK(...)` calls for 設定均線 and the indicator's 設定參數, and `saveThrough`, whose lambda fills in the "File name:" combo of a "DialogForm". Calls that only collect text become plain `msgs(...)`. Since `sep` defaults to "", the returned strings match what `dialogs` gave, so exact-match assertions like "自訂分Ｋ必須是 1 ~ 30 間的數字" and "至少要有一個Ｋ線圖。" should still hold.

Some edge cases need care. A message box that is itself modal must still be treated as a message box and must never reach `onForm`, so the type-name check has to come first. That is already the branch order. The loop works on a `ToArray()` snapshot, so closing a form inside the loop does not change the collection being walked. When `onForm` is Nothing, a stray modal dialog is left open, just as it is today in both helpers. `onForm` can run on every tick while a dialog stays open. The handlers here either close the dialog or return early for types they do not handle, as `saveThrough` does for anything that is not "DialogForm", so running them more than once should be harmless. The KDJ test passes `onForm` and also checks that no message box text was collected (`seen` is ""), and that still works with the shared version.

Beyond the test class and the module, the module's header comment needs to say that other modal dialogs are handed to `onForm`. `NP` stays in the test class because `click` still uses it to reach `OnClick`. `pressOK` probably already returns an `Action(Of Form)`, since it was passed as `dialogs`' second argument, so it should fit `onForm` without changes. I should still check that before relying on it.

No new test is needed. The existing assertions are the check: the exact message texts, the empty `seen` after the KDJ dialog is confirmed, the indicator parameter values set through dialogs (a 3-bar MA, RSI period 4), and the saved files written through `saveThrough`. Together they show that both branches of the shared helper behave as the private one did.